The inventory ledger screen sends its queries to a per-module database target instead of the company database. Other account screens do the same with their own module-specific targets. The affected queries are the ledger procedure, the product name lookup, the opening-inventory breakdowns, the store list and the fixed-asset input log count. Whenever the module targets and the company database differ, the screen can show data from the wrong place, or nothing at all. Every query on this screen should read from the company database, the same source the other account screens are moving to, so ledger rows, product names and stores stay consistent.

Today every data access in this file passes `Net_DB.baseDB` as the target. That covers several calls. The `getInventory_Ledger_Store` call builds the main grid. The `product_info` select refills `productTable`. The four opening-inventory tables are `dtBaseIn`, `dtBaseOut`, `dtChitIn` and `dtChitOut`. `GetStore` goes through `Net_Define.CODE_P_AM_MID` with mode "9". `getLogDataInputCount` counts `log_data_input` rows. Each of these picks its connection from that one argument, so the argument decides which database the screen reads.

The cause is that screens name a database target per module rather than per company. This one uses `baseDB`. Sibling screens use `Net_DB.ACCOUNT`, `Net_DB.C200` and `Net_DB.CREDIT` for the same kinds of lookups, including `product_info`, `codedesc_info` and `acclist_info`. The data these screens need belongs to the company database. I am replacing the target in every call with `Net_DB.Net_DB_Company`, and the sibling screens get the same replacement.

One alternative is to leave the call sites alone and make `baseDB` resolve to the company connection. That would hide the intent, and it would still leave `ACCOUNT`, `C200` and `CREDIT` as separate names that might or might not agree. Naming the company target explicitly at each call site makes every query say where it reads from. It also lets a search for the old names confirm that nothing was missed.

Consistency inside the file is the main edge case. `addCustomGroupTextColumn` reads `productTable` for every row, so the product lookup must come from the same database as the ledger rows. Otherwise product codes will not resolve to names. The same holds for the four opening-inventory tables. They fill interleaved three-slot groups in the `calculateOpenningInventoryInfo` arrays, so all four need one target even though that part has no group-text concern. `GetStore` is static and may be used elsewhere in the file, and it should switch too. `getLogDataInputCount` runs a raw select, and it also has to point at the company database, or the count will come from a different source than the data it describes.

With the targets changed, the `BaseFrom` and `AccountManager.Functions` imports appear to be unused here, so I am dropping them. I still need to confirm that nothing in the file resolves a type through those namespaces. Beyond this file, I need to check that `Net_DB.Net_DB_Company` exists on `Net_DB` and maps to the intended connection. I also need a project-wide search for any remaining `baseDB`, `ACCOUNT`, `C200` or `CREDIT` uses that belong to the same consolidation.

A test should pin down that the ledger grid loads against the company database and that product names in the group captions resolve for every product code returned. The store list should populate, and the opening-inventory slots should fill for each mode. A build check should confirm that removing the imports breaks nothing. A search should confirm that no `Net_DB.baseDB` reference is left in this file.